A pair of helper methods, one that downloads a response stream to a file and one that loads a bitmap from a file path, carry redundant noise: casts that convert a value to the type it already has, and a variable set to zero and then immediately overwritten. I want them tidied for readability, with no change in behaviour.

In the download helper, the copy loop reads into a 1024-byte buffer with `responseStream.Read(bArr, 0, (int)bArr.Length)`, twice. `Length` on a byte array is already an `int`, so the cast does nothing and just makes the reader stop and wonder. In the image loader, `filelength` is declared and set to 0, then straight away assigned `(int)fs.Length`. That cast from `long` is needed, but the zero assignment is dead.

I'll drop the redundant casts and fold the declaration into one initialised line. Both edits are purely cosmetic. The compiled behaviour, the loop's end-of-stream condition and the single `fs.Read` call stay exactly as they are. I'm deliberately not reworking the single-read pattern or the stream handling here, so this stays a readability cleanup. No new test is needed beyond checking that it builds and that the existing download and image-loading paths behave as before.